The protection-section checks for the MPC4G2 housing-expansion processing block report a missing or wrong physical quantity at plain error level. These checks exist because such a block cannot be activated correctly, so they belong at the level that marks a configuration as not activatable. Other protection sections and extractions are being moved the same way. A missing quantity should still give exactly one result, a quantity other than expansion should give one, and expansion should give none. Only the reported level should differ.

Today GetValidationRules builds two rules on top of the base rule set, and both use ValidationResultLevel.Error. IsNotNullValidationRule reports when the PhysicalQuantity of the processing block, cast to Mpc4g2HousingExpansionProcessingBlock, is null. EqualsValidationRule compares that quantity with PhysicalQuantities.Expansion. Its guard lambda runs the comparison only when the quantity is not null. So, as the comment says, a section gets either the not-null error or the mismatch error, never both. The need is not a wrong result but the wrong severity. These conditions stop the block from working once activated, so they should probably be reported at ValidationResultLevel.ActivationError rather than Error.

The smallest fix is to change only the level argument on both rules and keep the getters, the expected value, the null message argument and the guard as they are. Then the mutual exclusion and the set of cases reported stay the same. Only one rule could be moved, but the two describe the same problem, so both move. The cast of ProcessingBlock is also unchanged. Any other block type would throw there rather than produce a result, and I am not addressing that here.

The same move is being made in the position, quasi-static custom and delta quasi-static temperature protection sections, and in the Xtran frequency-domain extraction, so the levels stay consistent. Anything that filters or counts results by Error probably needs a look, since these results will no longer show up there. A test should check three cases, each against the new level. A null quantity gives one result, from the null rule only. A non-expansion quantity gives one mismatch result. Expansion gives no result from this section.